The character view scene puts the CharaViewUI component at a page-level "chara_view_ui" object. The real scene nests the status panel under MainPanel/CharaStatus. It also has a favorite icon and a retire button, and the scene mock leaves both out. Tests that dump or tap the view therefore do not match the real layout. The mock should mirror that hierarchy so the crew build-up flow is tested against realistic paths.

Today the CharaView group in SceneTable creates the Button_BuildUp object. It also writes buildupBtn into a CharaViewUI on an implied page + "/chara_view_ui" object, plus m_objButton and the FSM graph on the page. Nothing creates a CharaViewUI at the real location, and nothing wires the view controller's chara_view_ui field to it. Code that reads that reference, or that touches Button_Favorite/Icon or Button_Retire, probably finds nothing. I declare the missing objects explicitly. Those are a UISprite on the favorite icon, a BoxCollider on the retire button, and a CharaViewUI at MainPanel/CharaStatus. I then point the controller's chara_view_ui value at that object and move buildupBtn onto it. Keeping the old path would only hide the mismatch.

Moving the component breaks the crew test, which dumps Scenes_CharaView/chara_view_ui. Both of its Until waits need to dump MainPanel/CharaStatus instead. The test should still pin down "17/50(+0)" before build-up and lv_succession_num_lbl "18/50(+0)" after going back, proving the view at the new path refreshes.